The Mongo driver still decides whether a query is a shell script by checking the old JavaScript syntax value from the shared SQL enums, which are being retired. Script queries must keep reaching the script runtime, through both the direct and the streaming execute paths.

Both execute methods in the Mongo driver log `q.Raw` and then branch on `q.Syntax`. In the direct `Execute`, a match hands the script text to the script runtime instead of parsing it as a JSON command. In the callback overload, a match calls `ExecuteMongoShell(q, cb)` and returns; that path always sends a final callback with true. Today both checks compare against `SQL.Enums.SyntaxType.JavaScript`. Other parts of the code are dropping their imports of `SQL.Enums`, so these two comparisons tie the driver to a type that is on its way out.

I'll compare against `QuerySyntax.MongoShell` in both places. I could keep the old enum alive as an alias, but that would leave two sources of truth for the same routing decision.

The branch bodies stay as they are; only the condition changes. I still need to check that whatever sets `q.Syntax` for Mongo tabs now assigns `MongoShell`. Otherwise scripts would quietly fall through to JSON parsing.

A test should check three things. A shell-syntax query goes to the shell runtime in both paths. A JSON command does not. The streaming path still ends with a true callback.